The payment popup view models under Events.PaymentPopups take the event as a constructor parameter called `_event`. The leading underscore is the style we use for private fields, so this parameter reads like a field. Rename it to follow normal parameter naming, with no change in behaviour.

Each of these popup constructors takes a `Domain.Event` parameter named `_event` and assigns it to the `Event` property. The codebase uses a leading underscore for private fields such as `_eventsInteractor` and `_popupNavigation`. That makes `_event` look like a field inside the constructor body, which is misleading. The underscore was probably added only because `event` is a C# keyword. The usual fix is the verbatim identifier `@event`. It keeps the natural name and stays valid C#. An alternative like `selectedEvent` would make the name differ from the property it feeds.

The rename is purely local to each constructor's parameter list and its one assignment, so behaviour is the same. One thing still needs a check: any caller that passes this argument by name as `_event:`, for example in DI or navigation parameter wiring, has to change with it. A named argument has to be written as `@event:`, because `event` is a keyword. The change touches the sibling popup view models that share this pattern. The existing compile and tests are enough, and no new test is needed.